Several accessors on the Zalnetra settings object have names that do not describe what they hold. A pending-encode check, a ringtone title and a saved number are really encoder-idle state, a working folder and a firmware version. The misleading names should go so readers stop being misled.

This audio class wraps _zalnetraSettings through four thin accessors. IsConfigured returns HasPendingEncode. GetTempPath returns GetRingtoneTitle. IsSourceValid returns IsRingtoneModeEnabled. GetProgress returns GetSavedNumber. The settings methods are probably being renamed to IsEncoderIdle, GetWorkingFolder, IsAutoItunesAddEnabled and GetFirmwareVersion. That matches the wider cleanup of misleading names going on nearby, such as encoderViewController, showDevicesWithProfiles and the "peak" locals. Once that happens, these four call sites have to follow or the build breaks. Each wrapper keeps its own name, signature and return type, so callers of this class are not touched.

Some wrapper names still read oddly against what they return. GetProgress yields a firmware version, and GetTempPath and IsSourceValid likewise do not obviously match their settings getters. That probably needs its own look later. Renaming public wrappers here would spread into callers I have not checked. I still need to search for other users of the old settings names. A test should pin each wrapper to return exactly what its corresponding settings getter returns.